The VIP server-to-client message classes pass raw numbers (6159, 6163) to the base constructor as their message IDs. Readers can't tell which command each number means, and the numbers can drift from the shared command definitions. Each ID should be written in terms of the named command it stands for.

Right now GameMSG_S2C_NotifyRoleVIPInfoChanged calls base(6159) and GameMsg_S2C_GetOpenVipFrom calls base(6163). Nothing ties those literals to the command table, so a renumbering there would silently break dispatch for these messages. The same cleanup is happening in the other network message files: Puzzle, Currency, MonthCard, Quest and others. There each literal becomes a cast of a named enum value to ushort, taken from CMD in most places and from GameMsgType in some. I'll use CMD.CMD_NOTIFY_ROLE_VIP_INFO_CHANGED and CMD.NMSC_GET_OPEN_VIP_FROM here. The cast is needed because the base constructor receives a ushort.

The point is that runtime behaviour stays the same. The important check is that each enum member really evaluates to 6159 and 6163. I still need to confirm that in the CMD definition, since a mismatch would reroute the packets. The payload fields and the serialization code stay as they are. A test should build both messages and assert that their IDs equal the old literals, so the values are pinned.